Locking the folder profiles from one station and then unlocking them still leaves the case looking locked to other stations. A second station that loads the same case file should see no folder-profiles lock, so it can take the profiles without a false "locked" prompt.

Today, when GetFolderProfiles is called with bLock, it calls Open but ignores the result. It then compares against the m_strFolderProfilesLock value cached from the earlier Load, not the value now in the file. When it takes the lock, it writes the station key to the file but never updates the in-memory field. So the object's view of the lock drifts from the file. Unlocking probably relies on that cached value and misjudges whether it holds the lock. The unlock path also opens and saves without closing, which likely leaves the file held. I want the lock logic to use fresh data. Before comparing, it should re-read OCXML_KEY_FOLDER_PROFILES_LOCK from the group. After writing the station key, it should set m_strFolderProfilesLock to match.

I prefer reading the key fresh over trusting the value from Load, because another station may have changed the key in between. If Open fails, the lock step should be skipped rather than run on stale state. A failed Open, or a missing case group, should also call XmlClose so no half-open handle remains. After the unlock saves, it should close too. The new test uses station "PC7" to load, lock and unlock, then loads the same file in a fresh instance as "PC8". It asserts that FolderProfilesLock is an empty string, which pins down that the unlock actually persists.